The value-list URI set saves its XML in a layout that doesn't match the other URI set types. It puts the pattern under UrlExpression and writes the Value elements loose under the root. Saved projects need one consistent layout that the loader can read back for every URI set type.

Right now ToXml for the value-list set creates a ValueListUriSet element with a type attribute of "ValueList". It then appends an UrlExpression element holding _urlexpr, and after that one Value element per entry in _values, all directly under the root. The other URI sets are being aligned on UriText for the URL pattern. The list set wraps its entries in a UriList container, and the int-range set writes its pattern as UriText. So this set is the odd one out, both in the element name and in having no container for its values.

I'll rename the pattern element to UriText. I'll also gather the Value elements under a child ValueList element so they can be read as a group. Value order stays as added, and the type attribute is unchanged. With no values at all, the empty ValueList element is still written. The matching reader for this set probably needs to be updated to the new names, so that still needs a look. A test should serialize a set with a few values and pin down the exact shape: the UriText text, the ValueList child, and the Value children in order.